The EXIF helpers, getPropertyItemByID and the orientation lookup for tag 0x0112, filter image property items with a redundant identity projection and a needless temporary variable. Tidy this noise so the lookups read plainly, with unchanged behaviour, alongside similar small cleanups elsewhere in the app.

Both lookups in this helper run img.PropertyItems and bmp.PropertyItems through Select(x => x) before Where(x => x.Id == ...) and FirstOrDefault(). The identity Select adds nothing: it returns the same items in the same order. getPropertyItemByID also stores the result in a local only to return it on the next line. I'll drop the Select in both places and return the expression directly in getPropertyItemByID. In the orientation method I keep the local item, because the null check and the orientation handling that follow use it.

Behaviour has to stay the same. When no property matches, FirstOrDefault still yields null, so the item != null branch and the comment's "leave the bitmap unchanged" path work as before. Any test should pin that a missing 0x0112 tag returns null and that a present tag returns the matching PropertyItem. This fits the same sweep as TimeSpan.Zero and the unused filename locals.